In the enemy's `ChangeMoveAnimation`, the angle that picks the move animation sits in a local named `tg`. That reads like "tangent", but the value is an angle in degrees. I want the name to say what it is, so the direction thresholds are easy to read and maintain.

`ChangeMoveAnimation` takes the vector from `transform.position` to the target point and computes `Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg`. It then compares that value in an if/else chain against 120, 60, -60 and -120 to choose between MoveLeft, MoveUp, MoveRight and MoveDown, switching only when `animationState` differs. The result is a direction angle in degrees. Calling it `tg` suggests a tangent ratio, which makes the degree thresholds look wrong at first glance. I'll rename the local to `heading`.

This is a pure rename, so the thresholds, the comparison operators and the branch order stay exactly as they are. The local is used only inside this method, and no other file references it. Behaviour should not change. If there is a test, it would only need to confirm that targets in each angular band still pick the same animation, including the boundary values, where the strict `>` comparisons decide which branch wins.